The byte-size formatter has a misleading local variable: the terabyte branch calls its result dGb, as if it were a gigabyte figure. Every branch also carries a redundant double cast. Tidy this up so the code reads correctly, with the formatted output left unchanged.

The size formatter picks a unit by comparing totalBytes against dT, dG, dM and dK. It divides by the matching threshold and formats the result with "F2" plus a suffix. The terabyte branch stores its quotient in a variable named dGb, the same name the gigabyte branch uses. That is confusing to read, though it is harmless. I'll rename it dTb. Each division also casts totalBytes to double. The thresholds are probably doubles already, so the division is floating-point without the cast. I'll confirm their declared types before dropping it. If they were integral, removing the cast would silently truncate, so that check matters.

Nothing about thresholds, comparisons or suffixes changes, so a test should pin the output as it is today. The comment promises 1536 bytes gives "1.50 KB" and 1023 gives "1023 bytes". Checking that under a fixed culture would catch a change in division behaviour. In the progress code, the same kind of cleanup drops a now-unneeded Sequence cast on operationStack.Pop().